Across the UI code, local variables have generic names such as text, list, num and component. In ShineOutExMonster, the string holding the localized notification is just called text. It should get a name that says it is a tip message, so the code is easier to read and maintain. Behaviour must not change.

In ShineOutExMonster, once mbPopNotify is set, the code fetches localized string 30521 into a local called text. It then looks up ExploreWnd, overwrites text with string 30520, and passes it to PopNotifyMessageWnd. The name text says nothing about what the value is for. The same habit appears in SelectCardPanel, UIPanelBox and SevenDayLoginTemplate. The shared pattern there is a localized string that feeds straight into PopNotifyMessageWnd. So I'm renaming it to tipText everywhere, to keep the naming consistent across files.

This is purely a rename. I'm keeping both GetText calls, the unused wnd lookup and the overwrite exactly as they are, so runtime behaviour is the same. The first assignment is dead, but removing it would be a separate cleanup. The variable is local to that block, so no other code refers to it. A compile is the main check. Any test should confirm that string 30520 is what ends up in the notify window.